When the work passed to `TimerMgr.Thread` throws, the `onComplete` callback never runs. Callers waiting for completion hang with no signal, and the per-frame wait for the worker probably never ends. `onComplete` should fire exactly once whether the work finishes normally, throws, or is skipped because the manager was destroyed. The polling that watches for completion should also stop once completion has been handled.

Today the worker task runs `call` only when `isDestroy` is false, then sets `isComplete`. If `call` throws, that assignment is skipped, so `isComplete` stays false. Completion is watched by a timer started with `Time(..., 0.1f, true)`, a looping 0.1-second poll that invokes `onComplete` and then nulls it. That poll never sees completion, so the callback never fires. Even on the normal path, the looping timer keeps ticking as a no-op after `onComplete` is cleared, for as long as the component lives. I set `isComplete` in a `finally` around the guarded call. I don't catch the exception: the work's failure still belongs to the task, and I only need the flag to be reliable.

For the poll, I replace the looping timer with a local `Poll` that reschedules itself with a one-shot `Time` call only while `isComplete` is false. It stops on its own after handling completion. It also reassigns `cor` each round, so whatever cancels `cor` probably targets the pending round, which still needs a look. Completion can also be handled after the wait loop, so nulling `onComplete` remains the guard against a double call. A test should run `Thread` with work that throws, pump frames, and assert `onComplete` ran exactly once.